Several callers of the crash reporter and the profit helper no longer build: they use argument names or shapes the helpers don't accept. Crash reports should also be able to name the module they come from while still recording the caller's line. Profit lookups should work without spelling out a short-display choice.

The existing crash reporter appears to take the error code, the exception, the caller line and then a module string, in that order. A caller that wants to pass a module name has to supply the line number by hand, or the captured line is wrong. I'll add an overload taking error code, exception and module, with its own `[CallerLineNumber]`, that forwards to the existing method. Capturing the line in the overload matters: if I forwarded a default, every report would point at the forwarding line. Because the module argument is required in the overload, two-argument calls such as `ReportCrash(msg, exception: ex)` probably still bind to the original, but I'll confirm there is no ambiguity.

In `GetProfit`, `shortDisplay` is required, although most callers only care about price and message. Giving it a default of false lets them leave it out. The widget callers that set it pass `shortDisplay: true` by name, so the default doesn't affect them. Other callers still using `excc:`, `forceToUseFBAProfitCalculation:` or `isChangeProfitTypeForColumns:` need to move to the current names. Tests should check that the overload reports the caller's line, and that omitting `shortDisplay` behaves exactly like passing false.